The roulette file list is built in two places: the Roulette menu and the Presentation menu's roulette submenu. Each place walks the registered roulette files, bolds the selected file and shows "Ctrl + R" next to it. The two copies are identical, so they can drift apart. Both menus should keep listing the files the same way, defined once, with no visible change for users.

Right now the Roulette menu setup calls Roulettes.Top(), then loops on Roulettes.Next(). For each file it makes a ToolStripMenuItem named with GetCurrentFileName() and wired to RouletteFileMenuItem_Click. When IsSelected() is true, it gives the item a bold font and sets ShortcutKeyDisplayString to "Ctrl + R". The Presentation menu code does the same thing step for step, only it adds the items to PresentationRouletteMenuItem. I'll move the loop into one private method that takes the parent ToolStripMenuItem, and both places will call it. The only thing that differs between the copies is the target menu, so a parameter is all it needs. A method that returns the items for each caller to add would work too, but it gains nothing here.

The callers' own steps have to stay put. The Roulette menu adds the separator after the file list only if Roulettes.Any(), and the Presentation menu clears its dropdown and sets Visible and Enabled first. The helper must not take over any of that. It also has to keep calling Top() itself so each menu build starts from the first file. That matters because both menus share one iterator. Both files are partial parts of the same form class, probably, so the presentation side can call the private method. That still needs a check. A test should confirm that each menu lists every file in order, and that only the selected file is bold with the "Ctrl + R" hint.